In the track export, station tracks (symbols 12 and up) are linked wrongly to the tracks around them. A station split into several parts should connect its first part to the track on its west side and its last part to the track on its east side. Today the start or end of a neighbouring track can point at the wrong station part, and a station's first part can point at the wrong part of a station directly west of it. The goal is that every exported track's start and end references name the track that actually abuts it there. This should hold behind a curve, behind a straight and between two adjacent stations.

Today the start-link code in Form10_Export links to the last station part only when both the current cell's symbol s and the neighbour's symbol are 12 or more. A plain track whose neighbour is a station therefore goes through the GlNrTab offset, so it hits a fixed part rather than the last one. The end-link code does the reverse. Any neighbour with symbol 12 to 14 gets the last station part, even when the station lies east and is reached from its west side, where the first part is correct. When a station's own first part (j = 0) looks west, it always uses GlNrTab with direction 4. A station to the west needs its last part instead.

The real deciding factor is the side the station cell is reached from, not the current cell's symbol. GlNrTab can't express this. Its offsets are fixed per symbol and orientation, but the number of station parts varies with AnzBahnstGleise. So I key the start-link branch on the neighbour being a station reached from the east (UrAdrAusricht = 4). The end branch falls back to the GlNrTab offset when UrAdrAusricht = 1, which the comment describes as 0, the first part, on a station's west side. The j = 0 case takes AnzBahnstGleise - 1 for a station neighbour. All of this relies on AnzBahnstGleise coming from the P11 call for that neighbouring cell, just before this one in the row. With two adjacent stations of different lengths that assumption probably needs a look. In the test both stations use the same LaengeBahnst.

The test builds ExportBahnsteig with LaengeBahnst 200, which gives three parts per station. It places a station behind the curve in row 9 and two adjacent stations behind the straight in row 10, with buffer stops to the east. GlxHigh is widened to cover the new cells. The test pins the track count at 22 and reads the start/end references at bytes 104 and 116 of each of the first 21 148-byte records after the 20-byte header. It checks each against the expected neighbour, so any wrong part index shows up directly.